The tutorial battles menu lists its battles in a list control that currently has no size, no clipping mask and no row container, so battle items are not laid out or clipped properly. The battles should appear as a tidy, clipped row inside a fixed-size list area.

In the scene setup, tutorialBattlesMenu creates a TutorialBattleWndContent and gets its battlesCtrl, a Gfx2DListCtrl. It then places a TutorialBattleItem template named "Battle" directly under that control and sizes it to 600 by 100. The list control itself never gets a size, maskRect or contentRect. The list probably relies on those to clip its children and to know where rows go, so right now the items have nothing to lay them out or cut them off.

I'll give battlesCtrl a 1200 by 100 rect and the same size for a "Mask" Gfx2DRect child that I assign to maskRect. Inside the mask goes a "Rows" rect, set as contentRect, with a Gfx2DLayoutGroupHorizontal so entries line up side by side. At 600 wide each, two items fit in the mask. The "Battle" template stays parented to battlesCtrl. Whether the list moves its instances into contentRect needs a look. A test should check that the mask and content refs are set and the sizes match.